Turning a shadow generator or shadow container off and back on does not bring the shadow back cleanly. Disabling a generator strips every command buffer from the main camera, including ones other systems added. It also empties the shared list of shadow-casting objects, so objects that other code registered stop casting. A shadow container comes back with no render texture. The bind effect's `isEnd` stays false after the effect is stopped or has completed. Toggling these components should restore a working shadow and leave everything else alone, so that pooling and enable/disable in scenes stay predictable.

Right now, `ShadowGenerator.Clear` calls `Camera.main.RemoveAllCommandBuffers()`. That removes every command buffer on the main camera, not only `mainShadowCommandBuffer`, so any post effect or overlay another component attached disappears when one generator is disabled. The method also calls `renderObject.Clear()` on the static list, which drops objects registered through `AddRenderObject` by other code. I will remove only our buffer from `CameraEvent.BeforeImageEffects`, and only when it exists. From the shared list I will take out only this generator's `DefaultRenderObj`. Anything registered from outside stays until whoever owns it removes it.

The same `Clear` releases `textureOrginal` with `RenderTexture.ReleaseTemporary` and then calls `DestroyImmediate` on it. A temporary texture belongs to the pool after release, so destroying it damages a texture the pool may hand out again. That is probably why re-enabled shadows end up with a dead target. `ShadowContainer.Clear` has the same pattern. In both places I will release the texture and not destroy it.

Re-enabling is the real gap. The container only sets up its texture in its start path. Once `Clear` has returned the texture on disable, nothing takes a new one. An `OnEnable` that calls `CopyCamera` again fixes that. The generator also has to rebuild its camera texture and both command buffers when it is re-enabled. I am adding a `started` flag alongside that work. When the main buffer is rebuilt with its `DrawRenderer` for the quad, the quad has to be switched on as well. Otherwise it comes back disabled and the buffer draws nothing. While I am in the generator, two smaller fixes belong with it. Mesh slots left by skipped entries get zeroed so stale quads from an earlier frame do not draw. The opacity lookup reads `sharedMaterial` so it stops creating material instances.

The bind effect's `isEnd` currently returns `m_duration.isRunning && m_duration.isEnd`. An effect that was stopped, or that finished without its timer running, never reports as ended. Counting `m_isComplete` as well fixes that without changing the timer case. The weapon trail's `m_mesh` comes from `.mesh` in Awake, so it is the trail's own copy. Clearing it without destroying it leaks one mesh per trail, so it should also be destroyed.

There are edge cases to keep in mind. `Camera.main` may be null on disable, and the main buffer may never have been created. A disable and enable can also happen within the same frame, as in the container test. Removing `DefaultRenderObj` entries one by one is fine even if some are already gone.

The tests need to pin down several things. After a generator is disabled, a foreign buffer on `CameraEvent.AfterEverything` is still the only one there, and a hero added through `AddRenderObject` is still in `renderObject`. After re-enabling and running a frame, `shadowCam.targetTexture` is non-null and is the quad's `_MainTex`. The main camera has exactly one `BeforeImageEffects` buffer whose single draw is the quad, and the shadow camera's buffer has one draw call. The existing disable test should go on to re-enable and check that the quad is enabled with a single draw. For the container, a disable and enable followed by a frame should give a non-null target that matches the material's `mainTexture`. For the bind effect, `isEnd` should be true after the run completes and after `Stop`, and false again when the effect replays.